The binding assembly now ships as Com.Boldchat.Sdk. However, the connector strings in the Register attributes on the websocket binding interfaces still name Com.Obrafen.Sdk, including WrapChannel on IWebSocketServerFactory. The runtime cannot resolve those invoker handlers. Managed implementations of these interfaces then fail. Every connector should name the assembly that actually ships.

The Register attribute on IWebSocketServerFactory.WrapChannel has a connector string. It pairs the handler method GetWrapChannel_Ljava_nio_channels_SocketChannel_Ljava_nio_channels_SelectionKey_Handler with the type Org.Java_websocket.Server.WebSocketServer/IWebSocketServerFactoryInvoker in the assembly Com.Obrafen.Sdk. The doc comment above it already warns that renaming the invoker type, the handler or the assembly breaks managed implementations. The assembly is now Com.Boldchat.Sdk, so the connector points at something that no longer exists.

I could keep the old assembly name, but that would mean renaming the assembly back. Instead I update only the assembly part of the connector to Com.Boldchat.Sdk. The JNI name, the signature and the handler name stay exactly as they are. I also fix the doc comment so it names the same assembly. The same stale suffix appears on the other binding interfaces: IClientHandshake, IClientHandshakeBuilder, ICloseFrame, IServerHandshake, IHandshakeBuilder, IServerHandshakeBuilder and IWebSocketFactory. Each of those gets the same edit. I still need to search the project for any remaining Com.Obrafen.Sdk references. A useful test would implement one of these interfaces in C#, hand it to Java, and check that the registered handler resolves.